The auto-closing confirmation dialog keeps its countdown timer running after it has closed. This holds whether the user clicks Yes or No or the countdown reaches zero. Stray ticks can then fire on a closed form and set DialogResult again. The timer should be stopped once a result is chosen so the dialog closes cleanly.

In this form, buttonYes_Click and buttonNo_Click only set DialogResult. The timer's tick handler decrements _wait, updates labelSecond, and sets DialogResult to Yes when _wait reaches 0. None of these paths stops the timer. So after the form is dismissed, the tick handler probably keeps running. It would update the label on a hidden or disposed form, count _wait below zero, and could even override a No the user just chose. Setting DialogResult does not stop a WinForms Timer on its own.

The simplest fix is to call timer.Stop() right before each DialogResult assignment, so every exit path halts the countdown. I could instead stop it once in a FormClosing handler, but that event is not wired here. Explicit stops at each decision point are easy to read and also cover the tick that reaches zero. A test should confirm that after clicking No, or letting the countdown expire, the timer is no longer enabled and the result stays as chosen.